Some chart-timing helpers store an intermediate result in a local variable that is used once and then returned or subtracted. This adds noise when reading the code. The wanted outcome is the same behaviour, sample count and chart span included, expressed more directly.

The pen-count method divides GetChartTime() by TimeSpan.TicksPerSecond times GetSampleTime(). It puts the result in a local penCount and then returns it. GetChartTime() puts GetEndDate() in a local `end` and returns end.Ticks minus GetStartDate().Ticks. Neither local is reused, so both add a line without helping the reader. I will return the expressions directly. I am not folding the logic into fewer calls or caching dates, because the aim is readability only. The arithmetic must stay identical: integer division, the same operand order, and long results.

One point needs care: in GetChartTime, GetEndDate() is still evaluated before GetStartDate(), so evaluation order does not change. The existing comment still holds for the 1440-sample example for a 24 h span at 60 s, but its divide-by-zero case comes from a zero sample time, not a zero span. The same single-use-local cleanup probably suits the form code too. A test should pin the pen count for a 24 h span with a 60 s sample and check that GetChartTime equals end ticks minus start ticks.